The measurement routines in the pretest module all call checkFlagsAndPause with three out flags, but each routine names those flags differently, and several names say the wrong thing. In this measurement, the flag that makes the whole pass run again is called isTestDone, which reads as the opposite of what it does. The flag that repeats the current row is called bContinueMeasurement. Anyone tracing retry or retest behaviour has to work out the meaning again in every file. I want the three flags named the same way everywhere and named for what they actually drive. Behaviour must not change.

In UserRun, checkFlagsAndPause fills three locals in a fixed order. The first controls the inner do/while, so the current row is measured again. The second controls the outer do/while, so every row is run again in a fresh pass, with testResult reset to Pass at the top. While it is set, the remaining rows in the current pass are skipped. The third is never read in this method. The trouble is the names. `isTestDone` suggests the test has finished, yet the outer loop repeats while it is true. `bContinueMeasurement` is close but vague, and `skipAll` hints at a meaning this method never acts on. The sibling measurements use other names again for the same positions, such as bRetry/bRetest/bSkipStep and blnIsRetest/PauseFail/MultiFailed. In at least one of them the name that says "retest" sits in the row-retry slot, which is actively misleading.

I'll use one vocabulary based on what each position does at the call site. `condRepeat` is the row-level repeat, `testRepeat` is the whole-pass repeat, and `abortFlag` is the third out value. Naming the flags by their loop role, and not after guesses about checkFlagsAndPause's internals, keeps the names honest even where the third value goes unused. I could rename the out parameters on checkFlagsAndPause itself, but that is a separate change and probably touches a shared base class. Caller-side renames are enough to make each routine readable. Whether abortFlag really means abort in the helper still needs a check against its declaration.

The edit has to be purely mechanical. It covers the declarations, the reset at the top of each pass, the `!testRepeat && !AbortRequested` guard, the call arguments in the same positional order, and both loop conditions. The comments that mention isTestDone have to change too, or they will point to a name that no longer exists. The same renaming goes into the other measurement files, mapping by argument position and not by old name, because the old names are inconsistent.

Since nothing should change in behaviour, a test should pin down the existing semantics. A row-retry request should re-measure only that row. A retest request should skip the rest of the current pass and rerun every row with the result reset. An abort should still return Abort.